Documentation pages need user-placed text labels and dimensions. Today the shared resource helpers only cover documentation lines, so there is no ready way to get a black Arial resource for a label or a dimension. There is also none for the dimension while it is being placed, which should show in dark green so the user can tell it apart from finished ones. Both are wanted consistently across pages.

Right now the class hands out a cached _documentationLineResource and nothing for text. The trouble with labels is that each text sets its own font size on its resource, so one shared resource would make every label take the size of whichever was set last. So for a label, and likewise for a dimension, which carries text too, I create a new resource on every call. The dimension shown during placement is different. Only one exists at a time, and its look is fixed, so it can be cached the way the line resource is. I share the setup in one private CreateTextResource helper. It builds the resource from drawing.Factory, sets the pen and brush to the given colour, sets Arial 10 non-bold, and registers it with drawing.AddResource. The helper is given the existing Black and DarkGreen colours.

One edge case is the cached feedback resource. It belongs to whichever drawing first asked for it, so it probably won't be valid for another drawing database, and that still needs a look. A test should check three things: each label call returns a distinct resource, repeated feedback calls return the same instance, and the colours and font match. The label and dimension tools that use these helpers still have to be wired up elsewhere.